When a tunnel node closes its WebSocket to the relay, the relay keeps its public UDP port busy. It also never answers the node's close, so the node's close handshake does not finish and the port is not freed for reuse. A normal disconnect should end the session cleanly. Separately, a relay with no compatibility key configured should accept only the admin key in the hello.

Right now RelayHost starts UdpPumpAsync on ctx.RequestAborted and then awaits ReceiveLoopAsync. When the node sends a close frame, the receive loop probably returns, but the pump's token is never cancelled. So `await pump` waits until the request itself aborts, the socket sits in CloseReceived without our side ever closing, and the finally block that frees the port is delayed. I'll give the pump its own linked CancellationTokenSource built from ctx.RequestAborted. I cancel it as soon as the receive loop ends, then await the pump. I'm not simply passing one shared token to both loops, because the receive loop has to keep watching the request while only the pump stops. After the pump finishes, if ws.State is CloseReceived, I send CloseOutputAsync with NormalClosure. I pass CancellationToken.None so that completing the handshake does not depend on a request token that may already be cancelled. The existing catch still logs any exception from this.

In the hello check, the compat comparison should only apply when _compatKey is non-null. The control plane now creates a random secret when none is configured, so the keys must not be compared against an unset value. A test should have a node close its WebSocket, then assert that it gets a normal close frame back and that the UDP port is released.